Under Mono, number boxes with AutoSize on (the ones in the diary settings form, for example) collapse to a short line. Their values cannot be read, and they may not fit the form. Each box should be as wide as its widest value plus the spin buttons, and as tall as its text, the way it looks on Windows.

This class derives from the numeric up-down control. Under Mono, the base preferred-size calculation measures the inner text box and the spin buttons. Those have no size yet, so an AutoSize box comes out as a thin sliver. I want to measure the box myself instead. Its width is the wider of Maximum and Minimum formatted the way the box displays them: "N" when ThousandsSeparator is set and "F" otherwise, with DecimalPlaces digits. To that I add SystemInformation.VerticalScrollBarWidth for the spin buttons. Its height is PreferredHeight. SizeFromClientSize turns that client size into the outer size, so the border is counted too. Measuring the current Text would make the box resize as the value changes, so I use the two bounds. The override ignores proposedSize. OnFontChanged deliberately does not re-apply AutoSize, and that stays as it is.

A test should open the settings form and check that every number box lies inside the form. It should also check that each box is at least as wide as its text plus the scrollbar width. It then exercises the file limit. It sets the last box, confirms, clears MAX_File_Limit, reloads with GetDiaryMode, and reopens the form to see the values shown.